Face normals come out as zero for some planar faces. When a loop begins with two collinear edges, such as a side split into two segments, the cross product vanishes. That loop is given up and only other loops are tried, so a simple face with one loop gets no normal. The same logic is also copied in the services code and the palette code. Both should find a normal from the first pair of non-collinear edges and agree with each other.

Today `FaceNormal` in the services class walks each loop of the face. It collects the first two edges longer than 1e-9 and, while doing so, reorients them so the second follows the first end to start. It then takes their cross product. If that cross product is shorter than 1e-9 it moves to the next loop, and if no loop works it returns a zero vector. Any exception is swallowed. The palette class has an almost identical private copy. So the failure is built in: two collinear leading edges give a zero cross product, and the rest of that loop, which would have produced a valid direction, is never looked at.

The fix is to keep walking the loop past collinear edges until one has a direction that is not parallel to the first. I don't want to patch this twice, so I'm moving the logic into a shared static helper, `BrepGeom.FaceNormal`, and making both private `FaceNormal` methods one-line forwards to it. That keeps the callers unchanged. The doc comments change to say "non-collinear".

Edge cases to keep: edges may be stored against the loop direction, so the flip-and-swap that chains edges end to start has to work for the later edge I now reach, not just the second one. Degenerate zero-length edges still get skipped. On curved faces the result stays a chord-based estimate. The zero-vector fallback and the swallowed exceptions stay the same. Tests should cover a planar face whose loop starts with two collinear segments and check that it gets a normal matching the unsplit face. They should also check that reversed edge storage does not flip the sign, and that a face with no usable loop still returns zero.